GetDistance and several other methods in the text-processing namespace use placeholder local names such as num, num2, list and current2. Readers cannot tell what each variable holds, which makes the scoring logic hard to review. The locals should get names that say what they mean, and behaviour must stay exactly the same.

GetDistance compares each key of the bound map with the generic map. It keeps a miss counter and a list of per-field distances that fall within Tolerance. It returns double.MaxValue when the misses go over MaximumMissesAllowed, and also when no distance was kept. Otherwise it returns the square root of the sum of the squared distances. The counter is called num, the list is called list, and the accumulator is called num2, so the meaning is lost. I rename them to misses, distances and sum, and the loop variable becomes value. That lets the code read the way the comments describe it.

This is a pure rename. The ++misses > MaximumMissesAllowed check, the empty-list check, and the int squaring summed into a double all stay untouched. The neighbouring rule, parser and config classes get the same treatment in the same pass, so the namespace stays consistent. There is no new behaviour to pin down.